When a player logs in, the PvP attack and defense line-ups they last picked are lost, so they must rebuild them every session. The server already stores these choices; the client should restore them on login so players start with their previous leaders and troops selected.

Right now InitUserTransaction builds the Player from the "player" subtree of the init response and moves on to setting up the map, so the PvP manager starts every session with no preferred configuration. The server probably already keeps the line-ups sent via RecordPreferred*Configuration and returns them as PreferredAttack and PreferredDefense under "player". I read each of them as a dictionary and hand its "leaders" and "troops" string lists to PvpManager's setters. I pass false so the setters do not report the values back. Otherwise logging in would echo straight back to the server data it just sent.

A fresh account or an older server may omit either key, so each is null-checked on its own. I still need to confirm that GetSubtree returns null for a missing key rather than throwing, and that the setters take a flag to skip recording, which probably means touching PvpManager too. A test should pin down that both configurations are restored from a sample response, that a missing block leaves the defaults alone, and that nothing is sent to the server during init.